The mobile credential controller still uses old enum member names: DoorType.None as the fallback when a reader has no door, and CredentialType.SmartPhoneBLE and MultiPhoneBle when looking up a card's mobile credential. These names no longer match the shared enums used by the rest of the web API. The controller should use the current names so that it builds again and behaves the same as the other services that deal with mobile credentials and doors.

Three places in MobileCredentialController need to change. The projection that builds each mobile credential entry gets DoorId and DoorType from the reader's InsideDoor, then from its OutsideDoor. When the reader has neither, it falls back to 0 and DoorType.None. Two lookups on db.MobileCredentials filter by CardId and accept a card only if its CredentialType is SmartPhoneBLE or MultiPhoneBle. Elsewhere the enums have moved on. The user doors service falls back to DoorType.Unknown, the auth service filters on CredentialType.MobileCredential, and the STid service uses StidCredential. So this controller refers to members that probably no longer exist.

I'll switch the door fallback to DoorType.Unknown. That matches the user doors projection, which used Barrier before and now also uses Unknown, so a reader with no door is reported the same way in both places. For the two credential filters I'll accept MobileCredential and WLMobileCredential. I'm assuming WLMobileCredential is the current name for the second phone-based type that MultiPhoneBle covered; that mapping still needs a check against the enum definition and any stored values. If the integer values changed, existing rows could stop matching, so the migration side needs a look. A test should check three things: a credential on a card of either type is found by both lookups, a card of another type such as StidCredential is not, and a reader with no inside or outside door produces DoorId 0 and DoorType.Unknown.